The sticker notebook (Board) can only be opened today by setting its visibility in code; players have no button for it. The desk's order board should offer a way to open the notebook with the same orders. The window tests must exercise this real path instead of forcing visibility.

The escape-handling test currently sets GUID.instance.board.visible = true by hand and then checks that escape closes Board without opening QuitWindow. That hides whether a player can reach the notebook at all. With a notebook button on the desk board's bottom part that closes the board and shows the notebook, the test can go through the real flow. It can tap the desk on the map, tap notebookButton, press escape, and assert that neither Board nor QuitWindow is shown.

I move that check ahead of the shop check, because it starts from the map. After escape, nothing else should be open. The shop part stays as it is, and QuitWindow still must not appear after it. The button is gated by the CAR_DESK_CLOSE training check, so in tutorial states it may do nothing. The order tests that forced visibility need the same tap sequence. A delivery test should check that the notebook lists the same quests and that its cancel skips orders already on their way.